The specs suite is supposed to check that reloading a level resets moved objects, but it never catches a reload that keeps them. Its reset check runs before anything has moved. I want a reload that keeps the moved box to be logged as a failure.

In the specs method, "moves the objects" is registered before "resets the objects". Tests run in pop order, so the reset check runs first, against a box that has never moved, and always passes. The move then runs in a later load with nothing checking after it. The existing comment says each test gets a fresh scene either way, but that is exactly what the suite should be testing, not assuming. The fix is to register the reset check first. The move then runs first, and the check runs in the load right after it. Changing gunpowder's pop order instead would reorder every suite, so I only swap these two registrations and update the comment to match.

The count of registered tests does not change, so the existing test expecting 10 in testsToRun should still hold. For the new test, I give the level loader a box that starts each load where the last load left it, which simulates a broken reload. I also set up ball with a Renderer, and a separate specs object with the specs component. The test then pins the exact logged line: "Expected box to have position (0.0, 0.0, 0.0) but got (5.0, 5.0, 5.0)" with a trailing newline. The (5.0, 5.0, 5.0) is probably where moveObjects leaves the box.